Shrinking the loader's worker pool does not reliably stop the workers it removes. When several idle workers are marked done at once, only one waiting thread is woken, and it may be a worker that is being kept. The removed workers can then stay blocked for good, leaking threads. Similarly, tasks queued in quick succession can wake fewer idle workers than there are tasks. Shrinking the pool should make every removed idle worker end promptly. Queued tasks should wake idle workers reliably, so pool size changes and throughput behave as expected.

All workers currently block in WaitOne on a single shared AutoResetEvent, and both AddTask and SetPoolSize call Set on it once. An AutoResetEvent releases one waiter per Set, and repeated Sets while it is already signalled merge into one. When SetPoolSize marks several of the oldest jobs IsDone, one arbitrary waiter wakes. If that waiter is a surviving worker, it probably just finds the queue empty and waits again, while every worker marked done stays blocked. Two quick AddTask calls can also collapse into one wake-up.

Signalling the event once per removed worker would not help, because the event still chooses an arbitrary thread. A ManualResetEvent would need careful resetting around concurrent waiters. I'll drop the event and wait on m_Handler with Monitor.Wait inside a predicate loop, which also tolerates spurious wake-ups. A worker waits while the task queue is empty and nothing about stopping has changed. For the stop case I'll keep an m_StopGeneration counter, which SetPoolSize increments under the lock before calling PulseAll. Each thread remembers the last generation it saw in a ThreadStatic field. After a shrink, every waiter returns exactly once: the ones marked done can exit, and the survivors loop back and wait. AddTask will call PulseAll instead of Set. That is only valid if AddTask already holds m_Handler at that point. The enqueue appears to sit in a locked block, but I still need to confirm it. I'll also update the comments on SetPoolSize and in the worker loop.

One edge case: a thread started after a shrink begins with a seen generation of 0 while the counter is higher. Its first wait therefore returns at once and it records the current value. That is one harmless extra pass through the worker loop. Tests should check two things. First, shrinking a pool of several idle workers down to one ends every removed thread within a short timeout. Second, enqueuing several tasks back to back while workers are idle gets all of them processed.